SmartShell misbehaves when started from a shortcut whose working folder is not its install folder: it treats the working folder as its home, so updates and clean-up happen in the wrong place. Also, a stale file that cannot be deleted is forgotten, so it is never retried.

The static constructor sets LocalPath from Directory.GetCurrentDirectory(), which is the process's working folder. It is not where SmartShell.exe lives, so a shortcut with another "Start in" folder sends every file operation elsewhere. Taking the directory of typeof(SmartShell).Assembly.Location ties LocalPath to the executable itself. In the clean-up loop, a failed File.Delete falls into an empty catch. Its comment promises another try at the next startup, but the name is never put back into currentlyManagedFiles, so the registry list written afterwards drops it. Adding the name in the catch keeps that promise.

The integration test needs to copy SmartShell.exe and the files it loads into the install folder and start it there, with the working folder set elsewhere. It should check that data.bin is updated and removed.bin deleted in the install folder. PeerOrganizer.args then probably lands in the working folder, so the test reads it from there.